When the host builds the scene, message boxes can end up drawn behind the windows, so dialogs are hidden or cannot be clicked. The box should appear above everything else, without the host having to hand-build parts of the message box prefab at startup.

Right now the host takes root.messageBoxPrefab and fills in UIMessageBox.buttons and buttonTexts by hand. It creates three "messageButtonN" GameObjects, each with a Button and a child Text, even though its comment says the prefab holds three buttons with their texts. That scaffolding is guesswork and gets the drawing order wrong. The message boxes live under root.overlayCanvas. Once the windows are instantiated under the ui object, that canvas probably sits earlier in the sibling order, so the windows draw over it.

I'll drop the hand-built buttons and trust the prefab. Then I'll call SetAsLastSibling on the overlay canvas's transform after the windows are instantiated and deactivated, so it renders last. I still need to confirm the prefab really wires up its buttons and texts. A test should open a message box after ui.SetActive and Engine.Frame, and check that it is on top and that its buttons respond. PlayerAudio's isGuided now also requires isPlaying, which makes it false whenever the game isn't running, including the menu demo.